Every caller that builds a time-entry or active-time-entry filter stub converts its task, user and project stubs by hand with ToFilterList. This conversion is repeated across many services and is easy to forget. Callers should pass plain stub collections, and the filter should take care of the conversion.

Right now, each service that searches time entries or active time entries builds a TimeEntryFilterStub or ActiveTimeEntryFilterStub. It fills FilteredTasks, FilteredUsers and similar properties with stubs, then calls ToFilterList on them. In this file it happens four times: twice for the overtime-limit tasks SET_OVERTIMELIMITID and SET_OVERTIMELIMIT_PAIDID, and twice for a list of UserStubs built from userIds. The per-caller conversion is the problem. The filter stubs are the right place for it, so I'm giving them `new` property setters that run CloneCollection into the entity types Task, User, Project and Customer. The getters pass straight through to the base properties. Putting it in the setters also covers a null value through a `?.` check.

Once that is in place, callers here can pass the TaskStub array directly. For users, they call ToArray so the Select is evaluated once, before the setter clones it. The other services change the same way. One catch is that the `new` properties only apply when the object is typed as a stub. Assigning through the base type or an interface would skip the clone, so those sites probably need a look. A test should check that a filter built from stubs still finds the overtime-limit entries for the given users.